The LocationType enum has Map, MapView and MapType as values separate from MAP, so code comparing against MAP misses map locations recorded under the other names. All four should count as the same location kind, the one the server calls MAP, so comparisons and mapping stay consistent.

Right now LocationType lists MAP among the upper-case server codes, then Map, MapView and MapType as their own members. Each gets its own implicit ordinal, so a value set to MapView is not equal to MAP. Any check like location == LocationType.MAP, or a switch case on MAP, treats the other three as a different kind. Giving Map, MapView and MapType the explicit value MAP makes all four the same underlying number. I prefer this over adding a helper like IsMap() or fixing each comparison, because every existing comparison then works without edits.

There is a catch. FloorMap and the members after it get implicit values counting on from the last explicit one. Since MapType now equals MAP, FloorMap becomes MAP+1, which is the value Map had before. Every later member shifts down by three. That matters if these numbers are stored or sent anywhere as integers, and it still needs a look.

Aliased members also affect ToString and Enum.GetName. Those return one of the names for the shared value, and C# does not guarantee which one. Serializing by name, for example the server code MAP, therefore probably needs checking. A switch that has separate case labels for MAP and Map will no longer compile, so I need to search for those.

Tests should confirm that Map, MapView and MapType all equal MAP. They should also confirm that parsing each of the names gives a value equal to MAP, and that outgoing server codes still produce MAP.